After a campaign's media plans are saved in the campaign editor, the clients workspace still shows stale data for that campaign until it is reloaded some other way. Saving should also update the open workspace's view of the campaign, so users see current figures right away.

Today the save path walks the changed tuples, calls `_mediaPlanRepository.UpdateMediaPlan` on each tuple's media plan, and removes the tuple from `_changedTuples`. That persists the plans, but nothing tells the clients workspace. Whatever it has cached or displayed for `CurrentCampaign` stays out of date. The workspace already offers `ClientsWorkspace.Current.RefreshCampaignAsync`, so I'll call it once after the loop finishes. Calling it per tuple would refresh repeatedly for a single save. Refreshing only this campaign is cheaper than reloading the whole workspace.

`ClientsWorkspace.Current` can be null, for example when the editor runs without a workspace open, so the call has to be guarded. I also need to check what happens when no tuples changed. As written, the refresh still runs, which is harmless but could be skipped. A test should pin down two things: after saving, the workspace reflects the updated campaign, and saving with no workspace open does not throw.